The test helper that plays frames until a condition holds asks the condition one extra time after it has already come true. Any condition that consumes something or changes state when asked then reports false, and the test fails. A condition should be asked only once per frame, and passing should not depend on asking it again.

Until currently steps at most 1800 frames at 1/30 s while the condition is false. After the loop it calls a_condition() again inside Assert.True. When the loop stops because the condition came true, that second call happens with no frame stepped in between, so a pure check would give the same answer. A condition with side effects may not. Examples are one that drains a queue, resets a flag or counts its own calls. Such a condition can answer false on the second call and fail a test that actually reached its goal. Probably some awaited conditions in these tests work like that.

Caching the loop's last result in a local would also work. I would rather put the budget check inside the loop. Each frame then asks the condition once, asserts that frame is under 1800, and steps. The budget of 1800 frames and the failure message stay the same. A test should use a condition that returns true once and false afterwards, and should expect Until to pass.